When a cleared game rolls its ending reward and lands on an artifact the pilot already owns, the reward rolls again, but the first roll keeps going too. The pilot can end up with more than one outcome, and the play time is reported to the leaderboard more than once per ending. Each ending should produce only the fresh roll's result and report play time once. It should also finish cleanly when a full inventory leaves no room for a unique part. Separately, the low-fuel warning should repeat until it is stopped.

In `endingreward`, a roll of 0–50 aims at a unique part and anything higher aims at an artifact. Each artifact branch checks its PlayerPrefs flag. If the flag is already 1, the branch calls `StartCoroutine("endingreward")` and then falls out of the if/else. The current run keeps going through the rest of the coroutine while the new run does the same. The doc comment says the owned artifact starts a fresh run, but nothing ends the old one. The end-of-reward work probably runs once per live run, and that likely includes the play-time report. So an owned artifact doubles it, and a chain of owned artifacts multiplies it.

The fix is a `yield break` right after each restart in the artifact branches, so the only surviving run is the new roll. I keep the restart-by-coroutine shape and just end the caller, because that is what the comment already promises. Turning the method into a loop would be a larger rewrite of a long, repetitive method. I also update the comment to say the current run ends. One edge case: with every artifact flag set, the rolls keep restarting until one lands in the unique-part range. With a full inventory, that path still has to reach the end rather than stall or restart again.

The test fills the inventory with 100 laser items and sets all eight artifact flags, including FullThrottle and GalaxyStrike. It sets `GameManager.playTime` and captures the console. Then it starts the reward ten times, stopping coroutines after each run, and asserts that "on YOUR_LEADERBOARD_ID_PLAYTIME" has appeared exactly i times. It restores the console and play time afterwards. I also pin the FuelWarning source's `loop` during launch, since the warning must repeat until stopped. That behavior still needs a look in the audio setup.